The SQL parser no longer compiles against the current runtime libraries. Its sources still import the old Artinsoft namespaces for the Matchine runtime and the Coco parser support. Those packages now live under Zenletia. The parser file also carries imports and static definitions that nothing uses or that refer to types which are gone. I want the parser to build cleanly against the Zenletia libraries, with the same parsing behaviour as before. It should carry no stale references to the old namespaces, so that the dialect parsers built on top of it can build too.

At the top of SqlParser, the using block pulls in several namespaces. These are the Matchine runtime collections, the runtime itself, the FailTest helpers for AnyTypeButStructMatch and Nullable, and the Matcher, all under Artinsoft. It also pulls in Artinsoft.Parsers.Coco. There is also a `tt` alias pointing at Artinsoft.Algorithms.ViablePrefix.TokenType, plus imports of Miberia.AnsiSql.AST.CoreAST and Miberia.AnsiSql.AST.CoreParser. Inside the class, an "LL1 parser related static definitions" region declares three RecoverySetup fields: TypeBodySubtypeRecovery, TypeBodyDefinitionRecovery and ColumnDefinitionRecovery. Each one pairs a BeginSet and an EndSet of token kinds. Their comments describe recovery for the TypeDefinitionBody and Column Definition nonterminals.

The root cause is the move of the runtime and Coco support from Artinsoft to Zenletia. Every Artinsoft import in this file now points at something the build cannot resolve. The straightforward fix is to map each import one for one onto its Zenletia counterpart: Matchine.Runtime, its Collections, FailTest and Matcher sub-namespaces, and Parsers.Coco. The Zenletia.Common.Tools.Parser and Miberia.AnsiSql.AST imports already resolve, so they stay as they are. A global alias or a shim namespace that keeps the Artinsoft names alive would be the lazier route. I reject it because it would hide the stale names rather than retire them. The generated matcher code in the other partial files still spells fully qualified Artinsoft names, so those files and this one should agree.

The ViablePrefix alias, the CoreAST and CoreParser imports, and the recovery region have no direct Zenletia equivalent that I want to carry forward. The `tt` alias is probably unused in this file, and I drop it rather than guess at a new home for TokenType. The CoreAST and CoreParser namespaces probably no longer exist. The RecoverySetup fields belong to an LL1 error-recovery scheme that this matcher-based parser does not seem to drive. Before deleting them I still need to search the project for references. ColumnDefinitionRecovery is protected rather than private, so a dialect parser deriving from SqlParser might still name it, and that reference would break. The two private fields only need a check inside the partial class files.

Beyond this file, every partial of SqlParser and the dialect parsers that use the old namespaces need the same rename. That includes the fully qualified type names inside method signatures and local declarations, not just the using lines. The dialect scanners also need a base scanner in Miberia.AnsiSql.Parser that derives from the Zenletia Scanner. SqlParser creates that base scanner and queries it for statement-finishing tokens. Without it, switching the imports alone will not make the solution build. I should also confirm that the token constants used in the recovery sets, such as Tokens._SEMI and Tokens._DOT, are not needed anywhere else once the region goes. They live in Tokens, so they stay available either way.

For tests, the first requirement is that the whole solution compiles with no Artinsoft reference left. Beyond that, I want parser-level checks that behaviour has not shifted. A CREATE TYPE statement with an AS OBJECT body and a table definition with column definitions should both parse as before. A malformed column or type body should still be reported rather than crash, because the recovery sets that mentioned those nonterminals no longer exist.